In 输出文件 (output files), when the target is an information library (信息库), I click a table and its list of categories should open so I can pick one, for example 废纸篓. Under Mono the category menu closes together with the library menu it was opened from, so I can't choose a category at all. Even when a category does get chosen, the combo expects the host form to have given it a callback, and this form never does. The records should be copied, for example as 全新添加 (add as new), into the category I pick.

Today cjXxkFlCombo builds the category strip for a chosen table in z_FlBrowseShow, attaches it as the item's DropDown and calls WjFl_CMStrip.Show and Focus straight away. That happens while the library menu the table was clicked in is still closing. The new comment I'm adding says Mono closes the item's new submenu along with that parent menu. So the strip never stays up. I'll defer Show and Focus with BeginInvoke so they run after the parent has closed. An alternative would be to keep the parent menu open, but the strip is meant to stand alone once a table is chosen, so deferring is the smaller change. zl_SeleFl_tmp stays set at once, as before, so state tracking doesn't change. The closure captures the local oFlCMStrip rather than the field.

The second problem is in z_DelegSub, which calls oDelegDeliver.Invoke with no Nothing check. The XML comment states this on purpose: the host must assign the delegate. forFilesOut doesn't assign one. It reads the choice back from the combo's Wjfl instead. So a category pick there would throw. I could make forFilesOut assign a do-nothing delegate, but that only hides the problem. The combo already stores its own state, so a null-conditional invoke is more honest, and I'll update the comment to say the delegate is optional. z_Disposed still clears it, which fits the same rule.

For the test I open forFilesOut on the manager, switch to the third tab and call z_FlBrowseShow through reflection. Then I pump messages once so the deferred Show runs, and assert the strip is visible. Next I select the last item and close with ItemClicked, and expect Wjfl to be "zzzzzz", which is the trash category's code. After that I tick radiAllF and press Confirm. The dialog that follows asks how to copy with radio buttons, and my dialog answerer only knows buttons plus a special case for forFilesOu3. I'll add a field naming the radio text to tick, and have the answerer check any matching RadioButton among the dialog's top-level controls before pressing. The test sets it to 全新添加 before the click.

The test should pin down the end result. wj1_002 should hold the original record with an empty wjfl and a copy with wjfl "zzzzzz", so the ordered values are "" and "zzzzzz". That proves the strip survived, the missing delegate didn't throw, and the copy went to the chosen category. The new radio field defaults to an empty string. Whether any existing dialog has a radio button with empty text probably still needs a look, though that seems unlikely.